The nested tab type inside TabStrip has an unreadable name, so every field, parameter and local that holds a strip tab is hard to read and search for. It should have a clear, descriptive name that is used consistently wherever tabs are referenced across the project.

In this file, the search-results tab is held in a field, tabSearchResults, whose type is the nested TabStrip class with the opaque name CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. The same type appears in many other places: the fields for selected and hovered tabs and the tabRows lists of a class that holds a TabStrip, a sender cast in an event handler, SearchResultsPanel's statusBar, several tabPage and optionsTab fields, and a using alias. I am renaming the nested type to StripTab. That name says what it is, a tab belonging to a strip.

It is a pure rename, so nothing should behave differently. The nested class declaration inside TabStrip has to change along with every reference to it, including the alias GmsSymbolVereinfacht, method signatures, and default(...) expressions. I will also search for any remaining uses, such as casts, generics or reflection by name, so that none are missed. The test here is the build. A clean compile confirms that every reference moved over. A quick look at tab selection and hover will show whether anything was lost.